The box base class is harder to read than it needs to be. Local variables have cryptic names like ssb, sss, idtb, bytes, size and num that say nothing about what they hold. An error code is started from a bare 0 instead of its named value. One lookup keeps a dictionary in a plain object and casts it back on every access. A couple of methods use throwaway locals for no reason. I want this code to read clearly without changing what it does, so that later fixes to header encoding and container parsing are easier to review.

This is a readability pass, so my main rule is that observable behaviour must not move. EncodeHeader converts size to bytes and converts the type string to ASCII. It joins the two and then appends a padding array of zero bytes whose length is 8 minus the type length. The names ssb, bytes, sss and idtb hide that structure, and bytes is an especially poor name next to the other byte arrays. I rename them sizeBytes, typeBytes, sizeAndType and padding. The comments already describe those roles. The computation, including the 8 - typeBytes.Length bound, stays exactly as it is.

The two container-walking methods each call EdsCfpGetContainerDescCount and pass the count into GetContainerDesc. One calls the local size and the other calls it num. "size" is misleading in a class that also has a size field used for the header. I give both the name descCount so the two parallel paths read the same way. The DEBUG WriteLine keeps its text and only reads the renamed variable. The two SetMainContainer overloads start err at 0. EDS_ERR_OK is defined as 0 in the ErrorCode enum, so writing the named member gives the same value and makes the intent clear.

GetDeserializedData is the one spot where the code structure itself points to a better form. tmp is declared as object, assigned either modifiedDatas or deserializeDatas, and cast to Dictionary<NIFParseWrap.ContainerID, object> at both uses. Those casts only succeed if both fields are that dictionary type, so I can declare the local with that type and drop the casts. I still need to check that both fields are declared exactly that way and not as a base or interface type, or the assignment won't compile. The lock still takes the same instance, since only the variable's static type changes. The order stays the same: modified data is preferred over deserialized data, and the later type-mismatch check still yields null.

Two smaller simplifications fit here as well. In the read path, a DataManager local is fetched only to set SavedNset once. I inline DataManager.Instance.SavedNset because it is the same singleton access. The guarding condition compares GetType() against ActsBox, NwstBox and NsetBox. The first two checks add nothing once it requires NsetBox, but rewriting that condition is a logic change, so I leave it alone here. GetBytesData declares outData, assigns it and returns it, so it becomes a single return of the cast call.

The other files getting the same kind of cleanup don't need anything from this class. The P/Invoke wrapper renames parameters and writes enum values without unchecked casts. The box constructors use named enum members instead of 0u and 2u, and the StringBuilder wrappers go away. None of that changes signatures that this file calls. The GetContainerDesc and EdsCfpGetContainerDescCount call shapes I depend on stay the same.

Tests should lock in that nothing changed. EncodeHeader for a known size and a short type should produce the same byte sequence, with the zero padding in the same place. GetDeserializedData should return the modified value when an id exists in both dictionaries and the deserialized value when it exists only there. It should return null when the stored type differs from the requested type and when the id is missing. GetBytesData should hand back the stored array unchanged. A read of an NsetBox should still set DataManager.Instance.SavedNset.